In the scene with the multi-switch fields, the field that the ACTIVATE switch is supposed to turn on is already active when the level loads. Pressing the switch then appears to do nothing. That field should start hidden so the switch visibly brings it into play.

The scene builder loops to create the fields. Each one gets a mesh panel and a particle system, and every one is left active. A separate actions array pairs switches with ACTIVATE, DEACTIVATE and SWAP. Because the first field is already on when the scene starts, activating it has no visible effect, and the puzzle loses its point. I plan to turn off fields[0]'s GameObject right after the loop, before the swap prefab and switches are set up. I'm doing it there rather than adding a per-index condition inside the loop, because the loop already handles particle choice by index, and one explicit statement with a comment is easier to read.

I still need to check that the ACTIVATE switch really targets fields[0]. I also need to check that MultiSwitch can find and enable an inactive object, probably through a stored reference and not a scene lookup. A test should confirm that field 0 is inactive on load and active after the switch fires, and that the DEACTIVATE and SWAP fields still start active.